In the role editor's core privileges grid, the level column can be set to any value. Users should only be able to pick a real privilege level, from none up to organization, and never the enum's non-level members or arbitrary numbers. Bad values would otherwise get saved with the role.

Right now the method that builds mfrmRole binds moPrivileges to ugCorePrivileges and hides the C_PRIVILEGE column so a privilege shows by name. Nothing limits the C_LEVEL column, so whatever the grid editor accepts reaches the saves. idms20.PrivilegeLevelEnum holds the levels but also PrivEnabledEx and PL_UserPermission, which are not levels. Binding the column to the whole enum would offer those too.

So I'll build an Infragistics ValueList from Enum.GetValues and keep only members less than or equal to plOrganization, which relies on the levels running in order from plNone up to it. That ordering, and where the two extra members fall, still needs a check in the enum itself. I'm probably right that they sit above plOrganization, but I haven't confirmed it. Filtering this way follows the enum instead of hard-coding items. A test should check that the dropdown offers exactly plNone through plOrganization and that existing rows still show their level.